In the bandit-clearing completion code, the pending expedition is held in a local named `trip2`, right beside a different `trip` object. The name says nothing about what it holds and invites mixing the two up. It should get a name that says what it is, with no change in behaviour.

Once every recovered lot is placed or discarded and `trip.recovered` is empty, the method reads `CampaignSession.State.pendingExpedition` into a local called `trip2`. It loops over its `squadUnitIds` to send units back and flag militia scouts with `returnWhenReady`. Then it sets `resultCommitted`, calls `CampaignSession.CompletePendingExpedition()` and moves `trip.phase` to `BanditClearingPhase.Completed`. The `trip2` name looks like a second copy of `trip` when it is really the campaign-level expedition record, so it makes the code hard to read.

I'll rename the local to `expedition`, which matches the state field it comes from. That means updating both places that use it: the `foreach` over `squadUnitIds` and the `resultCommitted` assignment. It is a method-local variable, so no other file is affected, and the order of operations stays exactly as it is. No new test is needed; the existing behaviour of the completion step is the thing to keep the same.